The display-settings send handler keeps the result of the colour and sensor-order writes in a boolean whose name says "error", yet the code treats true as success and only saves the local settings when it is true. Anyone reading it could easily misread the condition and "fix" it the wrong way round. The handler should read the way it behaves, with no change in behaviour.

The handler connects, then repeatedly calls write_Payload_DisplayColors with "DCC" while CommunicationWasBusy reports true, sleeping 5 ms between attempts. If the result is true, it sends the sensor order with "DSO" in the same retry loop. If the final result is true, it reads the settings, changes them and assigns them back to AppObjects as a whole. The result is stored in b_writeError, but every check compares it to true and treats that as success, and the comments already say so. The logic is right and the name is backwards. That is the whole problem, and it invites someone to flip the condition. I am renaming the variable to b_writeSuccess rather than inverting the checks, since inverting them would change behaviour. The write methods return true on success, as the existing flow assumes.

The same misleading pattern sits in the customer serial-number handler, which also assigns the result of an "ACS" write to b_writeError. I am renaming it there as well for consistency. A few other misnamed locals are worth fixing in the same pass: xOffset holds a Y value, sensorNotPresent is set true when the sensor is found, Limit holds a channel number, and width is really the slider span. Nothing should behave differently afterwards. Any existing test of the success and failure paths of the send should still pass without edits. The key cases are that a false colour write skips the sensor-order write and leaves the settings untouched.